Sales by product overstates cost when a business day has more than one cost run. For example: sell two pieces, a cost run happens, sell one more, and another cost run happens. The report then counts the first sale's cost again, so cost is too high and profit too low. The P&L's cost of goods sold for the same day is correct. Each sale's cost should be counted exactly once however many cost runs its day has had, so the two reports agree. The owner should not see two different answers for what the goods cost.

The cost fold poster writes one generation of a business day's cost of goods. It records the run in cost_fold_run and writes one cost_fold_input row for every movement of the day, holding that movement's full cost effect. It also writes the replay horizon and a balanced Dr 5100 / Cr 1300 pair for what the day's cost moved since the last posted generation. The journal side is already incremental, which is why the P&L's cost of goods stays right after a second run.

The input rows are not incremental. Take a day with a sale, a run, a second sale and a second run. The first sale's movement gets a full-effect row from the first run and another full-effect row from the second. Sales by product probably sums cost_fold_input across a day's successful runs. If so, it counts that movement twice: 2×480 + 2×480 + 480 instead of 3×480.

One fix is to make the report read only the latest generation's rows. That pushes "which run is current" into every reader and leaves the table meaning different things depending on how it is read. Another is to delete earlier rows, but the runs are meant as a history. The simplest fix matches how the journal pair already behaves: each generation writes only what changed. Before inserting, I group the existing cost_fold_input rows of runs with outcome = 1 on the same business_day by stock_ledger_uid and sum cost_effect_e4. For each effect, a movement not seen before gets its whole effect. A movement whose summed value equals the new effect gets no row. Otherwise the row holds the new effect minus what is already written. A movement's rows then always sum to its current cost, and any reader that sums gets the right answer. I will update the class summary to say that a movement's first row holds its whole effect and later rows hold only a change.

There are edge cases. A movement whose cost is repriced by a later run, for instance when the average cost shifts, gets a delta row that may be negative. Only rows from runs with outcome = 1 count, so a failed run's rows do not skew the base. The grouping is per business day, so other days are untouched. I should also check whether any other reader of cost_fold_input expects full effects per run; that still needs a look.

The test has to reproduce the real sequence, with the program's own scheduler running the cost job rather than a direct call. I will add a small time source, LaterTime, that wraps the system monotonic time and adds an adjustable Ahead offset. The BackgroundScheduler then believes a quarter hour has passed. CostRunAsync sets Ahead to a multiple of CostFoldSchedule.LocalTickInterval. It then schedules a one-tick periodic job and waits up to 60 seconds for it to fire, on the assumption that the jobs already due, the cost job among them, run before a job added after them. The test launches a fresh data folder, seeds the shop, creates a product priced at 620 with cost 480 and adds ten pieces of opening stock. It then sells two pieces, triggers a run, sells one more piece and triggers a second run.

The assertions pin the Sales by product footer to net sales 1860, cost 1440 and profit 420. They also read the P&L's "Cost of goods sold" and require it to equal 1440, so the two reports are tied together rather than each checked alone. The finally block closes the window, disposes the host and launch, and deletes the temporary folder.